Editing a member's saved address doesn't work correctly. The update path builds a fresh address entity instead of changing the stored one, so edits don't land on the existing record. Updating an address should change the existing row. The tests should also cover level update and delete, not only create and toggling validity.

In the member service, UpdateAddress starts from a brand-new Mem_AddressList, maps the model onto it, sets Type to 1 and ModifiedBy to the current user's Logincode. Because the entity isn't loaded from the session, any field the model doesn't carry is lost, and the update probably isn't applied to the tracked row. That would explain why changing an address doesn't persist as expected. I'll load the existing row with _session.GetById<Mem_AddressList>(model.Id) and map the model onto it. That is better than hand-copying fields onto a new object, and it keeps CreatedBy and other unmapped columns intact.

To pin this down, the address test goes further. After adding "北京市朝阳区", it changes the address to "上海市浦东新区", calls UpdateAddress, and checks that GetAddressList still returns a single entry holding the new text. For levels, I'll extend the existing test: set Sort to 2 and call Update(level, id), then assert Sort reads back 2. Then Delete(id) and assert GetAll is empty. That last check assumes the test starts from a clean level table, which is probably true.